Thumbnails fetched through the WebGL share path are broken. The bridge reports the video frame's width and height, but the reported size never makes it to the code that builds the texture, so the texture comes out at the wrong size or empty instead of, say, 320 by 240. Each request also leaves a "NatShareWebGL Delegate" object behind in the scene. I want GetThumbnail to return a texture that matches the real frame size on both 32-bit and 64-bit runtimes, and to leave nothing in the scene once the callback has run.

GetThumbnail allocates a three-slot IntPtr array and pins it. It passes slot zero to NatShareBridge.GetThumbnail for the pixel pointer. It passes a single local, temp, for both the width ref and the height ref. The coroutine waits until slot zero is non-zero. It then reads the width at byte offset 4 and the height at offset 8 from the pinned address, which it first narrows with ToInt32. Slots one and two are never given to the bridge, so nothing writes the size into them, and the coroutine reads zeros. On a 64-bit runtime there is a second fault: offset 4 falls inside the upper half of the pixel pointer, and ToInt32 on the address can overflow or truncate. The cleanup is also wrong. Destroy is called on the ThumbnailDelegate component, so only the component goes and the GameObject made for it stays in the scene.

My fix is to hand the bridge references to slots one and two themselves, viewed as ints through Unsafe.As<IntPtr, int>. The coroutine then reads each value at IntPtr.Size times the slot index, using the offset overload of Marshal.ReadInt32, so nothing is hardcoded to 4 or 8 and the address is never narrowed. Separate int locals would look simpler. However, the coroutine polls the pinned buffer, so the bridge probably fills it later. If so, a ref to a stack local would point at dead memory, and that is probably part of why temp misbehaves. Keeping the size inside the pinned array puts all three values under the one handle that stays alive until the pixels are copied. I also update the comment, which still describes byte offsets, so it talks about slots.

Unsafe.As writes only the low four bytes of each slot. On a 64-bit runtime the upper four stay zero from the array's initialisation, and on a little-endian target ReadInt32 at the slot's start reads back the value written. I need to confirm that System.Runtime.CompilerServices.Unsafe is available in this project's Unity profile, because the file now depends on it. For cleanup I destroy callbackObject.gameObject. Destroy is deferred to the end of the frame, so the code after the WaitUntil probably still runs to completion, as it does now. I still need to check that nothing later in the method yields.

A test should request a thumbnail of a known size, such as 320 by 240. It should assert that the callback receives a texture of exactly that width and height, and that 307200 bytes are copied. It should also assert that no "NatShareWebGL Delegate" object remains afterwards. Both should hold on a 32-bit and a 64-bit build.